The gear items for nitro, stunner and armor kit have no automated coverage, so a regression in any of them would go unnoticed. We want proof that a nitro hit boosts the enemy and the boost wears off, that the stunner stuns nearby enemies, and that the armor kit changes the car's speed, resistance and damage. The nitro particle effect also should not keep looping.

The existing tests use the helpers StartRun, GearPrefs, Enemy and EngineLoop.Run to drive a run, and they end with assertions such as the game reaching GameStatus.Finish with the enemy dead. I can reuse the same helpers to check the three gear pieces in one scenario. For nitro (GearPrefs(18)), the enemy starts 12 units away. After 3 seconds it should have nitroEnabled set, m_Topspeed above normalSpeed, and nitroSpeed equal to normalSpeed times 1.5. The boost also has to end. I move the enemy 60 units ahead along the car's forward direction, probably so it isn't hit again, then run 6 more seconds and expect nitro off with top speed back at normalSpeed exactly.

For the stunner (GearPrefs(21)), I place an enemy 6 units away and run 5.2 seconds, then check that stunnedTimer is positive. For the armor kit (GearPrefs(22)), I compare against the prefab in ItemManager.Instance.carMesh[0]. I expect a MaxSpeedMultiplier of 0.9, resistance 100 higher and base damage 10 higher. Alongside the test, the nitro gear's optional particle system gets loop set to false, so the visual probably stops with the boost instead of playing on.